The TPV cannot print simplified invoices (tickets) through the printing class that handles the other documents. What is needed is the ability to print a simplified invoice on the TPV's ticket printer, or on the alternative printer when asked. It has to work in two cases: when given a serie and number, reading the data from the printing service, and when the TPV already holds the data at the moment of charging, without going back to the service. If the invoice doesn't exist, the user should see a clear error instead of an empty ticket. The PDF/email name and subject should follow the same pattern as the other documents.

The printing class already follows a fixed shape for each document type. It asks the printing service for a DataSet through OAS.Uow.Impresion, opens the .rpt from Listado with a ReportLoader, loads the generic parameters and formulas, and sends the result out. Simplified invoices have no such entry point, so the TPV has nowhere to send a ticket. I'll add two overloads of FacturaSimplificada. The first takes serie and numero. It requests an ImpresionDocumentoRequestDto with TipoDoc "FS" and a single SerieNumero. If the DataSet is null, has no tables, or its first table has no rows, it adds an error through LiteralList, "No existe la factura simplificada serie/numero.", and returns. Otherwise it hands the data to the second overload. The second overload takes an already loaded DataSet, because the TPV keeps the data when it charges. That saves a round trip right after the sale, which is why I'm not folding everything into the serie/numero path.

The DataSet overload opens FacturaSimplificada.rpt and silently returns if it is null, has no tables, or the report fails to open. It sets the data source and loads the generic parameters and formulas. When parametrosPorDefecto is set, it fills the empty parameters so the cashier isn't prompted. I'm not using the shared Salida helper used above, because a ticket has to go through Imprimir(false, true, impresoraAlternativa, nombreImpresora). That call picks the ticket printer or the alternative one. A null nombreImpresora is normalised to "".

The default PDF name and subject copy the existing document naming, "Factura_simplificada_serie-numero" and "Factura simplificada nº serie- numero", unless the caller passes its own. The serie/numero path always passes false for parametrosPorDefecto. Tests should check three things: an unknown serie/numero produces the error and no print, an empty DataSet returns quietly, and the printer flags reach Imprimir. The TPV charging code probably needs updating to call the new overload.